The robot test message dialogs pass the font sizes for the main and sub text as the bare literal 15 at each call site. Nothing ties these values to the dialog's defaults. Any change to the standard dialog text size therefore means hunting down every hard-coded pair. These calls should follow one shared default instead.

Right now the Ok_cancel robot test prompt calls Open_message_dialog with 15, 15 as the last two arguments, the main and sub text font sizes. The Process-type robot test dialog elsewhere does the same. The number says nothing about what it means, and it is copied at each call site. If the dialog's standard size changes, these calls would silently drift from the rest of the GUI. I want named constants in GuiVariables, MESSAGE_DIALOG_DEFAULT_MAIN_TEXT_FONT_SIZE and MESSAGE_DIALOG_DEFAULT_SUB_TEXT_FONT_SIZE, and these calls should pass them.

I am keeping two separate constants, not one shared size, because main and sub text may reasonably diverge later. I am not dropping the arguments and relying on parameter defaults, because the Process-type call also passes callback and named arguments after them. Both constants have to keep the value 15, so that dialogs look exactly as they do now. Other callers of Open_message_dialog that still pass literals probably need the same treatment, and that still needs a look. There is no behaviour to test beyond a visual check that the dialog text size is unchanged.